In the unit painter, the local that holds the computed outline width is called `body`. That name suggests a body shape or a piece, not a pixel width, which makes the outline-drawing step confusing to read. Rename it so it clearly says what it holds. Drawing behaviour stays exactly the same.

The painter calls RigArtStyle.OutlineWidth with paint.RadiusPixels and catalog.OutlineOfRadius and stores the result in a local named `body`. It then passes that value to DrawConnectedOutline along with paint.Alpha. The comment nearby talks about "the joined body outline", which probably explains where the name came from. Still, the value is a width, and `body` reads like a shape or a part. Right below, catalog.OutlinePixels is used for the per-piece silhouettes, so a vague name makes it harder to tell the two outline measures apart.

I'll rename the local to `outlineWidth`, which matches the method that produces it, and update its single use in the DrawConnectedOutline call. The local is used in only that one place here, so nothing else in the method needs to change. I'm leaving the comment alone because it correctly describes what gets drawn. This is purely a rename, so the output is unchanged and no new test is needed; existing rendering tests, if there are any, should still pass.